Several scripts use vague field and loop-variable names, such as a coroutine handle called `tmp` in the car bonus label script. That makes the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly as it is.

Right now `FcgCarBonus` stores the result of `StartCoroutine("HideAmount")` in a field named `tmp`. `ShowAmount` checks it before stopping a pending hide, so a new value stays up for the full delay. The name says nothing about that role. The other scripts in this cleanup have the same issue: the loop variable `um` in the vehicle body setup and the `clips` array, which actually holds `AudioSource` components. I'll rename `tmp` to `hideRoutine`, since it tracks the pending hide.

This is only a rename. I'm keeping the string-based `StopCoroutine("HideAmount")` and the rest of the logic exactly as they are, so the rename can't change behaviour. The field is declared in this class, so I'll only update the field declaration, the null check and the assignment in this file. Whether anything elsewhere refers to `tmp` still needs a quick search. A test should confirm that calling `ShowAmount` twice in a row still cancels the first hide and shows the "OK" or "BAD" text with the same colours as before.